In the Circle class, the private constant that holds the angle covered by each segment is misspelled as `_agnlePerSegment`. Anyone searching for or reading it trips over the typo. Please give it the correct spelling. The segment calculation must keep behaving exactly as it does now.

The constant is declared as `_agnlePerSegment` with a value of 60. `CalcSegmentPoint` divides the normalized angle `deg` by it to get a segment index, then casts that to `SegmentPoint`. The only problem is the transposed letters in the name. Renaming it to `_anglePerSegment` fixes readability and searchability. I rename the declaration and the one use in `CalcSegmentPoint`, and I leave the value and the arithmetic alone, including the small epsilon added before truncation. The constant is private, so nothing outside the class can refer to it. I still want a quick project-wide search for the old spelling, in case it appears in comments or was copied elsewhere.

Nothing changes at runtime, so no new behavior needs testing. If there is an existing test, it should still show that an angle like 0 maps to segment 0 and angles just below 60 stay in segment 0. Compiling the project is the main check that no reference was missed.